Collecting a struct's items with ancestors included never ends when the inheritance chain loops further up and does not pass back through the starting struct. Any loop anywhere in the chain should raise the circular reference error, so callers no longer have to rule out cycles first.

Right now GetItemList walks from this entity up through AncestorEntity, cast as RodlStructEntity. At each step it compares the next name, ignoring case, against this entity's Name only. If A derives from B, and B and C derive from each other, the walk never returns to A, and the do/while loops forever. The comment says callers guard with IsDerivedFrom first, but that leaves correctness to every caller. The related walk in another file over owner/DefaultInterface has the same single-name check, so I am fixing both the same way.

Replacing the check with a set of names already seen, seeded with Name and using OrdinalIgnoreCase, catches a repeat at any depth. The exception still reports the starting Name. Counting steps would need an arbitrary limit and would not name the cause, so the set is better. A test should cover a cycle further up, a direct self-cycle, and names that differ only in case.